The order line state enum in the shared common library now uses short codes instead of descriptive names, so the invoice service's Get no longer builds. Invoice lookups must still request only delivered and received-from-perpetual lines under the new names.

Get passes a fixed array of OrderLineStatesEnum values to _invoiceServiceClient.Get. Today those values are Delivered and ReceivedFromPerpetual. The enum has been renamed to short codes, and the old members no longer exist, so the call fails to compile. The mapping is probably AUS for Delivered and EIN for ReceivedFromPerpetual. That follows the same renaming pattern elsewhere, where Hold becomes HAL and Released becomes FUS. The terse names are unclear on their own, so I should confirm this mapping against the enum definition before relying on it.

I am only swapping the names. The filter still has two states, and the quantity filtering below it is untouched. I will not map the states from strings or numeric values, because that would hide the next rename instead of surfacing it at compile time. Other code that used the old names, such as the PickToBox scan-in check and PicklistPickingProgressEnum, already has the same update. A test should check that Get passes exactly AUS and EIN to the client.